A player who quits after the first battle's scene but before its explanation can get stuck at the next login. The newbie guide waits for a dialogue that never opens, so the explanation never appears. The guide should reopen that dialogue and carry on through the explanation.

In ProcessNew, the path for flag 1 set but flag 20 unset sets m_CurrentDetailStep to 5. Step 5 waits for a DIALOGUE_END from a dialogue that this path never opens. The guide only moves on if such an event is already queued or happens to arrive later. Resuming one step earlier, at 4, opens the dialogue before its end is awaited. That fixes the cause instead of faking the event. A second spot has a related hang. After the 2.0-second CheckTimer timeout, the step moves to 8, which waits for MODULE_NOTIFY_END. Without a module pop-up, that event only comes from some other close of the panel. The timeout becomes an else branch that jumps straight to 9, the guide. The comment on ProcessNew also needs to say it resumes at the dialogue.

The test should start a veteran with guide_bitmap 3 (flags 0 and 1, not 20) and main_thread_step START. It then checks that GUIDE_START_ON_HOOK2 becomes the running guide within the run limit. That shows the dialogue reopens and the explanation follows. Probably step 4 needs a look to confirm it has no side effects on a resumed session.